The Blitz end panel resets the interstitial-ad counter to a hard-coded 3 on both exit paths, back to the main menu and back to Blitz selection. The backend already sets the length of the ad period in one place and starts the counter from it. If someone tunes that value, the end panel quietly keeps using 3, and the first cycle and later cycles stop matching. The end panel should follow the backend's setting so the period has one source of truth. The first-game and second-game tutorial pop-ups also use a variable named after a player-volume pop-up, which misleads readers and should be renamed.

Both exit handlers in FastPaceEndPanel follow the same check. When the player goes back to the main menu or to the Blitz selection screen, the handler looks at FastPaceBackEnd.m_adsCount. If it is at or below zero, it calls GameSystem.startAdvertisementInterstitialPeriod(true) and sets the counter back to 3. Over in FastPaceBackEnd, the static m_adsCount starts out as ADS_GAME_PERIOD, a private const of 3 whose comment says it means an interstitial every 3 Blitz games of a session. So one number lives in two places. The backend owns it for the first cycle, and the panel repeats it as a literal for every later cycle.

The values match today, so nothing is broken yet. Still, anyone who changes ADS_GAME_PERIOD would reasonably expect the whole ad cadence to follow. Only the first period would change, and every period after it would stay at three games. That split is hard to notice in play, because the first cycle looks right.

The smallest fix is to make ADS_GAME_PERIOD public and have both reset sites in the end panel read FastPaceBackEnd.ADS_GAME_PERIOD. I also considered moving the reset into a helper on the backend, which would take over the "show interstitial and reset" step. But m_adsCount is already a public static that the panel reads and writes directly. Adding a method here would change the shape of the code more than the problem needs. I'm doing the same for REVIVE_TIME: FastPaceBoard repeats 30.0f when formatting string 226 for the second-chance prompt, so that constant becomes public too and the board reads it.

A few cases to check. Because ADS_GAME_PERIOD is a const, callers get the value baked in at compile time. That matters only across separately built assemblies, and everything here probably builds together. The numeric value stays 3, so how often ads appear does not change. Where m_adsCount is decremented still needs a look, to make sure nothing there also assumes 3. The main-menu path calls selfDestroy on the backend instance after resetting the counter. Since the counter is static, the new value survives that call, the same as it does now.

While I'm in this file, the two tutorial pop-ups shown after the first and second Blitz games store the PopUpTutorialBigPrompt in a local named _popUpPlayerVolume. That name has nothing to do with what the code does. I'm renaming it to _popUpTutorial in both branches, and nothing else in those branches changes. String ids 171 and 172 stay, the blitz_unlock_01 and blitz_unlock_02 textures stay, the onRefreshYourGold callback stays, and the gold grants stay at 2000 and 5000. The other small cleanups in nearby files are cosmetic: removing redundant casts in the selection screen and giving a clearer region name in the power-ups list.

A test should confirm three things. First, after ADS_GAME_PERIOD games the interstitial starts, and the counter then returns to that constant on both the main-menu exit and the selection exit. Second, temporarily changing the constant changes both the first period and every later one. Third, the second-chance prompt still shows 30 seconds and 2000 gold, and the first-game and second-game tutorial pop-ups still grant the same gold amounts and show the same text and pictures.